Errors from the acQuire selection step leave the client form in a bad state. If the selection dialog throws, the form stays disabled, so nothing on it can be clicked again. An acQuire error (not just an invalid-operation error) should show as a message rather than escape, and the cursor should go back to normal. Also, when saving the selection to a file fails, the form still goes on to take the view name from that file, as if the save had worked. Failures should leave the form usable and its state unchanged.

Today `ShowAcquireDialogue` sets `this.Enabled = false`, calls `acquireConnection.ShowSelectionDialog()`, then sets `Enabled` back to true. If the call throws, that last step never runs and the form stays locked. I wrap the call in try/finally so the form is always enabled again. `BringWindowToFront` stays after the finally, so it only runs on a normal return. The outer handler only catches `InvalidOperationException`, so an `AcquireDirectException` from the same path escapes. I widen it with an exception filter for exactly those two types, not a bare `catch (Exception)`, so unrelated bugs still surface. In that catch I also set the form's `Cursor` back to `Cursors.Default` before showing the message. The existing reset of `Cursor.Current` sits inside the try, so it probably does not run on the error path.

In the save-dialog handler, `SaveSelectionToFile` returns void and catches its own exceptions to show a message. The caller cannot tell that it failed, so it goes on to set `ViewName` from the file name. I make it return bool: false for a null or empty path, false from the catch after the message, and true otherwise. The caller returns early on false, so `ViewName` and whatever follows are left alone. `selectionFileName.Text` is still set before the save, so the chosen path stays visible. Any other callers of `SaveSelectionToFile` still need a check, although ignoring the result compiles fine.

A test should check three things. When the selection dialog throws, the form ends up enabled. When the dialog throws an `AcquireDirectException`, the user gets a message and no unhandled error. When a save fails, `ViewName` keeps its earlier value.